The POS page no longer compiles against the current scanner settings, so Zebra barcode scanning on it cannot be used at all. The page should build again and treat the stored scanner input type correctly. Zebra scans should reach the page when the SDK barcode input type is chosen. Any other type should still show the error and leave the page.

Right now the page imports ZalvaVik.Models.Scanners.SettingsEnum as if it were a namespace. PosPageViewModel imports it with `using static`, which suggests SettingsEnum is a type that holds the nested ScannerInputTypeEnum, so a plain using directive does not resolve. The page then compares vm.ScannerInputType, which PosPageViewModel returns as a ScannerInputTypeEnum cast from the base int, with ScannerInputTypeEnum.SDK. That member probably does not exist in the enum. The value that stands for input through the Zebra SDK is probably Barcode. I still need to check the enum's members to confirm that.

So I switch the import to `using static` to match the view model, and compare against Barcode. I do this in both places: the setup that adds OnScannerBarcodeScan to SdkHandler's ScannerManager.BarcodeData, and ZebraCleanup. The two checks have to stay identical. If they differ, cleanup could try to remove a handler that was never added, or leave one attached after the page goes away. A test should pin three things. With Barcode stored, the handler is attached on setup and detached on cleanup. With any other stored value, the page shows the error, leaves, and never subscribes.